Clean up two small redundancies in the diagnostics page code. A stray semicolon follows a closing brace after a do/while read loop, and the UTC timestamp row wraps an already-formatted string in a needless conversion. The output should stay identical while the code reads more cleanly.

The block that reads content into a StringBuilder with a do/while loop until reader.EndOfStream ends its enclosing brace with a semicolon. In C# that is just an empty statement. It compiles and does nothing, but analyzers and readers take it as a mistake, so I drop it. The "DateTime.UtcNow" row already calls ToString("u", CultureInfo.InvariantCulture), which returns a string. Passing that through Convert.ToString again only hands back the same string, so I pass the formatted value straight to addRow.

I leave the sibling rows alone. "DateTime.Now" and "DateTime.UtcNow.Ticks" still use Convert.ToString on a DateTime and a long, where the conversion does real work. Nothing changes in behaviour, so no other code needs touching. A check would only confirm that the UTC row still prints the invariant "u" format and that the content row is unchanged.